When a grid is grouped by more than one column, the group header and footer rows for the second and later grouped columns come out wrong. A group header or footer format that uses {2} also fails or loses that placeholder. Both should work, so multi-level grouping with custom formats renders correctly.

In the loop over grouped columns, I create an _ExpandInfo for each column and call processRowGroup, but _groupIdx and _footerIdx carry over from the previous column. They are probably per-column counters into the header and footer rows that processRowGroup builds, so each column after the first starts from a stale position. I reset both to zero right before each processRowGroup call, next to where the _ExpandInfo is set up, so every column's pass starts clean.

When the format contains "{0}", I call string.Format(format, text, HeaderText) with only two arguments. A format that also uses {2}, probably for a value filled in later, throws a FormatException because index 2 is out of range. Passing "{2}" as a third argument writes the placeholder back into the output unchanged, so it survives for later substitution. This is simpler than escaping it as {{2}}. A test should group by two columns and check each level's headers and footers. It should also use a format with {0}, {1} and {2} and check that the first two are filled in and the literal {2} is kept.